The project is in the middle of a broad cleanup of names and namespaces: enum members, method parameter names, math constants and `using` aliases are being standardised across many files. GunArenaUnitController's laser firing code still writes the weapon type in fully qualified form, unlike the rest of the code. It should read consistently and keep compiling once the shared types have been reorganised.

When the gun arena unit fires, it spawns two projectiles from `effectTransform.position`. One is `ProjectileType.Laser`, which hits everything except heroes (`CollisionLayer.AllExcludeHeroes`). The other is `ProjectileType.LaserTargetHero`, which targets only `CollisionLayer.Heroes`. Both calls spell out `VELTENOR.Systems.WeaponType.None` in full, while `CollisionLayer` and `ProjectileType` appear unqualified.

Other files in this effort renamed things and moved the `CollisionLayer` alias into a different namespace, so the hard-coded `VELTENOR.Systems` path is fragile. It probably no longer matches where `WeaponType` lives. I'll write plain `WeaponType.None` and rely on the file's using directives. I still need to confirm that those directives resolve `WeaponType`, and that no other `WeaponType` is in scope that would make the name ambiguous.

All the other arguments stay the same: speeds, ranges, flags and both collision layers. Behaviour should not change. A simple check is that a unit still fires both lasers, and that only the hero-targeting one damages heroes.